The technological-delay strategic input computes its initial value with locals called num, num2, num3 and num4, and the game-service lookup uses a bare service variable. These names make it hard to see which value is our own technology count, which is the strongest rival's, and which is the lead or lag ratio. The comments already describe the intent, but the code doesn't match that vocabulary. I want the method to read clearly, with no change at all to the values it produces, so that future tuning of this AI input is safe to review.

ComputeInitialValue loops over the game's empires and reads "UnlockedTechnologyCount" from each one it compares. The entry at empire.Index goes into num. Every other entry raises num2 if it is larger, so num2 ends up as the highest rival count. If num is below 5 the result is a flat 0.3. If num exceeds num2, a ratio num3 (defaulting to 2 when num2 is not positive) is halved and mapped to 0.5 × (1 − x). Otherwise a ratio num4 (defaulting to 1.5 when num is not positive) is divided by 1.5 and mapped to 0.5 × (1 + x). The logic is fine. The problem is only that the names hide which quantity is which.

I'm going to rename these locals and nothing else. num becomes ownTechnologyCount, num2 becomes bestRivalTechnologyCount, propertyValue becomes technologyCount, num3 becomes leadRatio and num4 becomes lagRatio. In the else-branch of the initialisation code, service becomes gameService. I considered pulling the two branches into helper methods or naming the constants 5, 2 and 1.5. That would spread the change further than a readability pass needs, and the existing comments already explain those numbers, so I'm leaving the structure and literals exactly as they are.

I need to keep several things identical: the comparison operators (strict < 5f, strict > between own and rival, the num2 < value update), the ordering where the first branch assigns InitialValue and then remaps it, and both divide-by-zero guards. When the rival count is 0, leadRatio stays 2 and the result is 0. When own count is 0 we already return 0.3, so the lagRatio default is effectively unreachable, but it stays. Equal counts still take the else-branch. All renames are method-local, so no other code should need to change.

A test should pin the documented values and still pass after the rename. Own count below 5 gives 0.3. 12 versus 8 gives 0.125. 10 versus 15 gives 1.0. Equal counts give about 0.83. A rival count of 0 gives 0.